The label summary screen lists the company's labels but stops at the operations list, so a label cannot be linked to the operation it prints for. It should list each label under its operation, let ">>" assign the highlighted label and let Save store the link, so that printing for that operation finds the label.

The shared lookup in Common takes a kind and a value and resolves it to an ID through a Select Case of parameterized queries, such as the customer-code case that trims the value and undoes doubled quotes. It has no case for a label, so SaveLabel in XtraFrmLabelSummary cannot turn the library's label name into the ID it must store. I add a "LabelActive" case that reads LabelID from IN_REPLABEL by LABEL_NAME and CompanyID. I copy the customer-code pattern, with the same quote un-escaping and Trim, rather than building a separate query inside the form. Names with stray spaces or doubled quotes then still match.

Separately, LookupLabelRelation returns only setLabel's fb* columns, while the screen binds OPERATION, EVENT, LABEL_NAME, DISPLAY_NAME, LABEL_DESC and LAST_MODIFIED. Both UNION ALL branches need those columns too. The test should show STOCKLBL under ITEMREPRINT, assign and save it, and expect one CPLABELLIBRARY row for ITEMREPRINT that carries the master label ID. PrintLabelByName should then get as far as PrinterNotFound.